The compression codec used by the network packet code and its unit tests has an unreadable name made of odd, look-alike characters. Its shared encoder and decoder instances have similarly unreadable names. This makes the packet handlers and the tests hard to read, search and review, and very easy to mistype. I want the codec type and its two shared instances to have clear, descriptive names that say what they are: an adaptive Huffman codec, with one instance for encoding and one for decoding. Compression behaviour and every test's expected output must stay exactly as they are.

Today the tests name the codec type by an unclear, look-alike identifier. The `Compress` and `Decompress` helpers use it, and so do the direct `new` calls in both facts. The network handlers reach the codec through two more unreadable identifiers. One is used only for `CompressBlock` and its `SharedBuffer`, so it acts as the encoder. The other is used only for `DecompressBlock` and its `SharedBuffer`, so it acts as the decoder. Nothing in those names tells a reader that these are the two halves of one adaptive Huffman scheme.

I'll rename the type to `AdaptiveHuffmanCodec` and expose the two shared instances as `AdaptiveHuffmanCodec.Encoder` and `AdaptiveHuffmanCodec.Decoder`. Grouping them under the type makes the pairing obvious at each call site. In one handler file the calls become plain `Encoder` and `Decoder`, which probably resolve through a using-static import or an enclosing scope; I need to confirm that. I'm not going to add a using alias over the old name. That would make a single file readable while the unclear identifier lived on everywhere else, and search would still miss it.

Behaviour has to stay identical. The codec is adaptive, so its state depends on what it has already processed. That is why the round-trip test builds a separate encoder and decoder and feeds them the same sequence of blocks. It is also why the network code keeps one shared encoder and one shared decoder rather than creating them per packet. The rename must not merge the two instances or replace them with fresh objects per call, because that would desynchronise the streams. The `SharedBuffer` length checks and the `DecompressBlock` result checks in the handlers stay as they are.

Every reference across the project has to move to the new names, including the files beyond the handlers I've been looking at; I still need to sweep the rest. The old identifiers should be gone afterwards, so a leftover use fails to compile instead of quietly surviving.

The tests keep their existing assertions and only change the type name. Short text plus 1024 random bytes from `new Random(7)` must round-trip across blocks. An empty payload must decompress to an empty array. Compressing into a 4-byte buffer must leave the capacity at 4 without throwing. Decompressing into a 5-byte buffer must return true and yield "a pay". If these pass unchanged, the rename hasn't altered codec behaviour.